When a loaded image is larger than the 3D text control in only one dimension, the dimension that already fits is not kept at the image's own size. The shrunk image therefore comes out distorted. Only the oversized dimension should be reduced, and the other should keep its original value.

Right now, after loading ScreenImage, the code checks whether its width or height is larger than psviewer._n3dText. If either is, it creates a new SizeCommand. It then sets command.Width only when the width is too large, and command.Height only when the height is too large. The comment says the other dimension stays at "the command's default". That default is whatever a new SizeCommand holds, and it is probably not the image's size. So an image that is too wide but short enough gets some arbitrary height, not its own.

The simplest fix is to set the command's Width and Height to ScreenImage.Width and ScreenImage.Height right after creating it. The existing conditional assignments then override only the dimension that is too large. I'm choosing this over adding else branches because it keeps the two checks as they are and makes the starting state explicit. I'll also update the comment. A test should load an image that is too large in one dimension only and check that the other dimension is unchanged. It should also cover the case where both dimensions are too large, and confirm that no resize happens when the image fits.